The event-summary request handler unpacks the time window into locals named dateTime0 and dateTime1. The names do not say which one is the start of the range and which is the end, so a reader has to check the GetTopEvents signature to be sure they are passed in the right order. I want names that make the from/to roles obvious where they are read. The work is a readability cleanup across the IPC handlers and must not change behaviour.

The handler pulls its arguments out of parray by position. Index 4 and index 5 are two DateTime values, and both are forwarded to GetTopEvents. That call happens in two places: once in the loop that queries each host and log through the data provider, and once in the single-repository branch, which chooses between the Dats-based factory and the data-provider factory. The names dateTime0 and dateTime1 say nothing about order. Index 4 is passed first and is the start of the window, and index 5 is the end. I will rename them fromDT and toDT.

This matches the rest of the cleanup in the IPC handlers, where counter-style names such as userData1, numPages1, xx and state1 become args, logPageCount, remainder and state-specific names. I am keeping only the names here. The unpacking indices, the casts, the order of arguments to GetTopEvents and maxCount all stay the same. The existing comment also stays: the single-repository reply is not re-sorted or trimmed. I am not restructuring the parray unpacking into a typed request object, because that would touch the wire contract and the callers, which is beyond a rename.

Both GetTopEvents call sites have to use the new names. If either is missed the build fails, so the compiler covers that. No behaviour change is expected. A test would pin down that GET_EVENT_LOG_EVENT_SUMMARY still filters by the requested window, with index 4 as the lower bound and index 5 as the upper bound, for both the multi-log path and the single-repository path.